The game tests' Play helper starts a stage from the menu and then waits a fixed 106 frames, assuming loading always finishes by then. That assumption is fragile and ties every stage test to one loading-screen timing. Stage start-up should instead wait for the chosen stage to actually be loaded, then settle briefly. The new menu, setup, rule and fight tests also need short ways to list which objects are shown, read Image sprite names, remove tagged objects, and wait for a condition.

Right now Play clicks the mode button, the stage button, runs the pick script, clicks Start, and appends "wait 106" to that same script. If the loading screen takes longer, the test starts on the loading scene; if it takes less, frames are wasted. I'll split the wait out: after Start, step one frame at a time while Application.loadedLevel differs from the requested stage, capped at 200 iterations so a broken load can't hang the run, then wait 2 more frames for the stage's first Start/Update calls. This relies on the stage number matching the scene's build index, which the loading test's final check of level 2 after Stage2Button agrees with. A polled cap rather than a larger fixed wait keeps fast loads fast.

The new tests need a few small helpers. Shown(prefix) lists active-in-hierarchy objects whose names start with a prefix, using Engine.Objects so the order is stable for equality checks on heads and energy bars; that needs System.Linq. Sprites reads Image sprite names, Kill destroys everything with the given tags (e.g. clearing Enemy01 and Dog to test the shop), and Until polls a condition frame by frame, capped at 1500 frames by default. Tests should pin that Play lands on the right stage, that loading shows every percent from 0 to 100, and that the helpers give correct ordered names.